The CalculateFieldValue dashboard call has no test for a calculated field on an item that has not been saved yet. For such an item (DocID -1), a formula that uses [AB_CreationDate] should treat the creation date as empty, because the item has no creation date yet. A formula like "[AB_Subject] & [AB_CreationDate]" should give just the subject. This needs to be pinned down so that a new item's calculated fields never show a made-up or stray date.

The tests next to this one already run CalculateFieldValue through DashboardCall and check the quoted result, as in the "Budget 2024" case. None of them covers a new item. With DocID -1 the item has no creation date, and the formula field may well need the creator's date format to print a date. So the test has to seed the principal cache for the creator, Dana (ID 9), with a DateFormat of "dd/MM/yyyy" and an empty delegate list. That is probably what GetPrincipal would otherwise fetch, and it should be checked. Seeding the cache keeps the test away from any database. The entries are removed in a finally block so other tests do not see a cached principal.

The query carries the item JSON with its Template ID 10, a single calculated field 9, and a relation that maps field 9 on template 10 to "[AB_Subject] & [AB_CreationDate]". It runs inside WithTemplates, like the nearby tests. The assertion is that the answer is exactly "\"Budget\"". That means the bookmark expands to an empty string, not to a default date such as 01/01/0001 and not to the literal bookmark text. If the current code prints a date for an unset creation date, this test exposes it. Otherwise it pins the behaviour down.